The Velvoro plant's article handler marks a newly created missing article with a different state than the other plants. It also cannot read an article property value as text the way they can. Align it so production import treats every plant the same.

When a production row's article is missing, the Velvoro `execute` sets `StatoArticolo` to `StatoAnagraficaArticolo.DaConfermare` in both branches: with a parent article and without one. The Dranetro handler now uses `ArticoloManager.statoArticolo.DACONTROLLARE`, so I switch both Velvoro assignments to that value. That way new articles from any plant land in the same "to check" state. The shared `IArticolo` interface also now declares `GetValoreProprietaArticolo`. Dranetro and Dummy already have the method, but Velvoro does not, so it would no longer satisfy the interface.

I add `GetValoreProprietaArticolo` with the same contract Dranetro documents. `strProprieta` names a public `Articolo` property, and a Nothing value returns "". I read the value by reflection and convert it with `CStr`. A property name that doesn't exist makes `GetProperty` return Nothing, and I don't guard against that. Tests should check that both branches of `execute` set DACONTROLLARE, that a filled string property comes back unchanged, and that a Nothing property gives "".